The City lookup's selection dialog misbehaves when the program runs under Mono. Typing into its text box to narrow the list loses focus to the grid, and the grid keeps showing the old number of rows. Enter and Escape pressed in the grid do nothing. A stray window is left painted after the dialog closes. A name picked from the grid does not enable OK. Names containing an apostrophe are saved with the quote doubled. The dialog should behave the same under Mono as under .NET, because that is how users find and pick entries.

FrmSelection filters its grid by setting `_ValueView.RowFilter` from the typed text. The text is quote-escaped and, in anywhere-mode, wrapped in `*`. Under .NET the DataGrid follows the view on its own. Mono's DataGrid does two things wrong when its list resets. It pulls the keyboard focus to itself, so the next keystroke lands in the grid instead of `TxtValue`. It also keeps the row count it had before until it is bound again, so it shows stale or missing rows. I set `DGValues.DataSource` to Nothing and then back to `_ValueView` right after the filter, which makes the grid take on the new row count. Before changing anything I note whether `TxtValue.Focused` is true, and I put the focus back only in that case. The same filter code also runs when the form is being set up, and then the text box should not grab the focus.

Keys are the next problem. `FrmSelection_KeyDown` closes on Escape through KeyPreview, and `DGValues_KeyDown` handles picking. Mono's DataGrid consumes Enter and Escape itself before any KeyDown fires. I could subclass the grid, but the form is the simpler place. I override `ProcessCmdKey` on the form. When `DGValues.ContainsFocus` and the key is exactly Enter or Escape, I call `DGValues_KeyDown` with a new KeyEventArgs and return True. Every other key goes to the base class. I compare `keyData` against the bare keys, so a modified Enter still reaches the grid. The focus test keeps Enter in the text box on its existing path.

The stray window comes from `ShowInTaskbar`. On Mono, changing it on a form that already has a window recreates the window, and the old one can still get painted after the form is disposed. Setting `ShowInTaskbar = False` in the constructor, right after `InitializeComponent`, means it is set before any handle exists. I still need to find wherever it is set later and drop that, so the window is not recreated after all.

When a row is taken from the grid, the code sets `NotAccept` around the write to `TxtValue.Text`. That flag probably stops the text-changed logic from running, including whatever would normally enable OK. So I set `CmdOk.Enabled = True` explicitly after the write, because a picked name is always acceptable.

Both the add path and `CmdRight_Click` pass `TxtValue.Text.Replace("'", "''")` to `SIMAccess.SaveFunction`. That stores O'Ne as O''Ne if the save layer quotes the value itself, and I believe it does now. I am dropping the doubling in both places, and the comment on `CmdRight_Click` that mentions it. I still need to confirm that `SaveFunction` handles quoting for both Add and Edit. The RowFilter escaping stays, because that string is built into an expression.

Tests should drive the dialog the way Form1 opens it, from typing in the City SIM box. They should pin down several things:
- The dialog takes the title and colour schemes from its caller.
- Typing narrows the listed names, and the text box keeps what was typed.
- Down followed by Enter picks a row and raises `ItemChanged` once.
- Enter on an exact name picks that name, and a double-click on a row picks it.
- Escape leaves the box's earlier text alone and raises no change.
- A name with an apostrophe round-trips unchanged through add and edit.